Internal gears with a profile shift come out with the wrong tip and root radii. The shift is applied as if it pushed tip and root toward the material, so a gear with x = +0.2 gets its tip and root circles misplaced. ISO 21771 has a positive shift move both away from the material, which on an internal gear is toward the axis. Separately, measuring paths on helical gears can drive a probe vertically through a tooth. This happens when a path has no start position and when moves are lifted to a safe Z plane. Both are needed for internal helical gears. External gears must keep today's radii.

Gear_ele computes Ra as Rp + Hand·Mn·(1 + Hand·Shift) and Rf as Rp − Hand·Mn·(1.25 − Hand·Shift) when no explicit diameters are given. Hand is probably +1 for external and −1 for internal gears, so the inner Hand cancels for external gears and gives the right result there. For internal gears it flips the sign of the shift. Take z 48, mn 1.5, x 0.2: that yields 36 − 1.2 and 36 + 2.175, but ISO 21771 wants ra = 36 − 1.5·1.2 = 34.2 and rf = 36 + 1.5·1.05 = 37.575. The fix is to drop the inner Hand, so the shift term sits inside the bracket with its own sign. Psi already carries 2·Hand·Shift·tan α. I leave it alone because the space on an internal gear should narrow as the tooth thickens. The test should pin that by checking the tooth thickness Rp·(2π/z − 2Psi) against 1.5·(π/2 + 0.4·tan 20°). It should then switch the same parameters to External, reload, and check 37.8 and 34.425, so the external formula is shown to be unchanged.

In gearpath, a path with a start position gets its safe legs. Without one, the path starts right at the approach point a, which lies just off the flank, inside the tip circle. Whatever move reaches that point, including a later vertical lift, runs through the tooth region of a helical gear, because the space twists with height. I want the path to begin instead on the safe circle at a's polar angle and a's height. The following move is then purely radial at constant Z. I could reuse SafeLegs with a synthetic position, but there is no real position to leave from. A single CLP point on rSafe is simpler.

MoveToZplan currently raises the retract and approach points themselves: it adds the high copy right after a point following a PRB and right before a point preceding one. Those vertical moves happen at the approach radius, which on a helical gear cuts through teeth. I'll keep points next to a PRB, and the first point, unchanged. I'll raise every other point, among them the points two away from a PRB, which are the safe-circle points. Each gets its original copy before or after its high copy, so the sequence is retract, out to the safe circle, up, across, down on the safe circle, in. This relies on gearpath always placing a safe-circle point between the approach or retract and the next move. I should check that the straight-gear paths keep that shape too, or they may gain redundant points.

For the path test I use a right-hand 15° helix with flanks from two teeth and no start position. The first point should lie at radius 24, matching the safe diameter 48, with the same Z and the same atan2 angle as the next point. After lifting to Z 50, some point must reach 50. Every change of Z between consecutive CLP points must have both ends at or beyond radius 24, with a 1e-9 tolerance.

The report side changes alongside this. Implausible pitch results are left out of the summary and the CSV and PDF exports. Those have their own tests and do not touch this file.